The state enums are named inconsistently across units. The cargo drone's enum uses a plural name, while other units, such as the land harvester drone, use a singular one. The land units' shared state enum also differs in naming and in what it calls its grounded state. The cargo drone module should compile and behave exactly as before once these names are brought in line.

The cargo drone module checks whether its drone is docked in two places, and both compare against CargoDrone.STATES.DOCKED. The first is the refuel path, which draws energy only when the drone is docked, the command module is not building a hull or module, storage is nearly full, and it is connected to an energy mine. The second is ApplyAmmoEnergy, which sends energy to a docked, mine-connected drone and caps it at MAX_ENERGY, or otherwise sends it to the module's own ammo path. The land harvester drone already uses a singular STATE for its own states. I am renaming the cargo drone's enum to match that, and I am moving the land units to a LandUnitManager-nested LAND_UNIT_STATE with LANDED in the same pass. C# has no enum alias beyond a using directive, so keeping the old name alongside the new one would only mean two types to keep in sync. Renaming and updating every caller is cleaner.

Only the enum name changes here; the DOCKED member and every condition keep the same meaning. I am not touching the oddly inverted storageFull logic in this pass. The declaration in CargoDrone itself and any other STATES references still need updating, or the build fails. A test should confirm two things. A docked, mine-connected drone still receives energy and is capped at MAX_ENERGY. A drone in any other state still leaves the energy to the module's ammo path.